Lookups of related objects through GetObjectFromTable are spread over many different LoadRules values: All, Default, Full, LoadPreferred, RetrieveOrCreate, PreferCurrentLoadFromTable, Original with LocalTableOnly. The load behaviour varies from caller to caller and is hard to follow. These lookups should all use one consistent load rule, including the current-user lookup in the messaging UI.

The messaging form loads the current user with LoadRules.All before it reads UserSetting.AutoCheckCPOGeneration, which decides whether CPO generation is pre-checked. The surrounding business objects, across the other files, are moving their foreign-key lookups to LoadRules.Preferred. They drop a mix of names such as Default, Full, LoadPreferred and RetrieveOrCreate. This call is one of the remaining outliers, so I switch it to Preferred to match them and leave nothing in the UI using the retired names. I do not keep All as a special case. The only thing read afterwards is UserSetting, and UserSetting is a related object that probably resolves on its own through its accessor.

The edge cases stay as they are. A null user or a null UserSetting still means no auto-check. I should check that Preferred finds the current user in the context the same way All did. If it can return null where All did not, the checkbox default would quietly change. A test should set AutoCheckCPOGeneration on the current user's setting and assert that the CPO checkbox is pre-checked for a CPO external type when the message is not itself a CPO.